The Vegas slot (game type 63, scene "SocialSlot") has no test that plays a spin from start to finish, unlike the classic slot. Nothing checks that pressing spin sends the right select request with the chip, line count and action id, or that it takes the bet from the game money. Nothing checks that the reels stop on the symbols the server's result names. I want one test covering that whole round trip, from table setup to the reels at rest, so a regression in the Vegas spin path shows up in the suite.

The test file already covers the classic slot end to end. It sets up a fake server, feeds hand packets, clicks spin, asserts the outgoing packet, then feeds a result and checks each reel's shown symbols. Vegas reuses the same shape, but its table info, result and select request come from FPPacketSocialSL's SL63 tags, not FPPacketSL. Its objects are VegasSlotManager, VegasSlotRillManager and VegasSlotSymbol. The harness can only enter the "SocialSlot" scene once the scene map knows its content. So a scene description for Vegas has to exist, with the object manager, seats, sound player, rill manager with its 13 symbol prefabs, and five reels two levels below the manager. I'm adding that alongside the test rather than making special cases in the test itself.

The table info payload has to be the right length or the manager will misread it. It is the table and round, the account and blinds as I64s, the bonus and re-spin flags, table points, and 130 bytes for each of six empty seats. The betting chips and start game come through the ordinary SL header, and start game carries the chip 1000, 25 lines and action id 7. After spinClick, the request should be MPCS_SL63_SELECT_REQ with chip 1000, lines 25, action id 7 and a zero byte for a plain spin. Money should drop by 1000 × 25.

The result gives fifteen symbols, three per reel. After a few seconds of frames each of the five reels should report isRollEnd. Each reel's shown symbol ids should equal the server values minus one, since ids are zero-based. I use mixed symbol values so a swapped reel or off-by-one shows up as a failure.